The ISO 15765 adapter converts APCI parameter results to domain parameters with a parsing helper that lives inside the ISO 15765 adapter itself. Other protocol adapters, such as J1587, need the same conversion, and keeping a protocol-specific copy invites duplication and drift. The ISO 15765 adapter should use the shared conversion so every protocol maps parameters in one way.

Today the conversion method builds a new Torronix.Apis.ProductCommunication.Adapter.Iso15765.Extensions.ParameterParsing for each APCI parameter. It casts each element to ITea2PlusParameter and calls ConvertFromApci with a single-element node list holding this.node. An element of any other type throws InvalidCastException. The J1587 builders now being written import Adapter.Common.Extensions, so the parsing should sit in Adapter.Common rather than in one protocol's namespace. I'll point the call at Torronix.Apis.ProductCommunication.Adapter.Common.ParameterParsing. The signature stays the same, so the cast, the per-node list and the ToList result do not change. I'll keep the fully qualified name instead of adding a using directive, because that avoids ambiguity while the old Iso15765 type may still exist.

With the call moved, this file no longer needs the Backend.ApiLevel, Tea2Plus.Common.Error and Tea2Plus.Common.ParameterValueTypes usings. I still need to check that no other line here depends on them, and where ITea2PlusParameter resolves from once they are gone. The old Iso15765 ParameterParsing and its other callers still need a look too. A test should pin down that a Tea2Plus parameter converts to the same domain parameter, with the same node attached, as it did before the move.